The team-selection code uses one-letter and unclear local names such as c, s, t, append and hQCharacter. In TryApplyModification the letter c stands for a team slot, while in AppendCharacter the same letter is a loop bound. This makes the slot and sheet logic hard to follow and easy to get wrong when editing. Rename these locals and parameters to descriptive names, with no change in behaviour.

TryApplyModification reads the team-slot reference into c and the chosen sheet into s, then clears both references so a pick is applied at most once. If both are null it returns false. If both are set, it puts the sheet into the slot and reports a change only when the sheet differs. A sheet alone goes to AppendCharacter, which calls its parameter append and its loop item t. In that method the loop bound is also called c, so c means two different things in neighbouring methods. I am renaming c to slot, s to sheet, t to slot and append to sheet, so both methods use the same words the comments already use. I am keeping the loop bound c inside AppendCharacter because it is a plain count and no longer clashes with anything.

This is a pure rename. Every branch, comparison and return value stays exactly as it is. The rename is local, so callers need no change, but the build still has to pass to confirm it. The related animation code gets the same treatment: the pooled coroutine list c becomes routines, and hQCharacter becomes hqCharacter. Existing tests are enough. They should still cover a sheet replacing a slot's sheet, a sheet filling the first empty slot, the pick being dropped when the team is full, and a slot with no sheet returning false.